Two render tests are unreliable. The check that the preview returns to the frame shown before the render can run before the main window has handled its pending messages, so the frame it reads may be stale. The file-numbering test assumes a starting FileNumbering value instead of setting it, so a different saved option changes the file names. Both tests should give the same result every run.

After RenderOutput returns and the rendered pixels are checked, the first test reads Keyer(form).Frames.CurrentFrame without pumping messages. The main window updates its status from the keyer's calculation thread through BeginInvoke, and the frame change after a render probably also runs through the message loop. So the value the test reads depends on whether those queued messages have run yet. I'll have the harness pump the form's messages just before that assertion. A sleep or longer timeout would not help, because nothing processes the queue until the test yields to it. The Answering helper now also acts from a message filter, which makes pumping messages the normal way these tests move the form along.

In the second test, the first render relies on whatever FileNumbering the options form holds. The form loads settings at startup, so that value can come from an earlier session. I'll set FileNumbering to 0 before the "actual" render, which pins actual0002/actual0003 against one0001/one0002. I'll also compare the sorted file names joined with spaces as one string. That keeps the comparison a plain string equality, and a failure prints every name on one line.